In the month calendar control, drag-selecting a month range breaks when the mouse button is released outside the control. The control stays stuck in drag mode, so later mouse movement keeps changing the selection. Separately, in single-selection mode, a click whose source is not a month button throws an invalid cast. Dragging should end cleanly wherever the button is released, and stray clicks should be ignored.

At present, pressing on a MonthCalendarButton sets _IsDragOperation and starts the selection. The flag is cleared only in OnPreviewMouseUp, and that handler only runs when the release happens over this control. If the user lets go outside the control, the flag stays set and the drag-move logic keeps acting on later movement. I'll capture the mouse with Mouse.Capture(this, CaptureMode.SubTree) when the drag starts. SubTree keeps the child month buttons hit-testable, so moving over them can still extend the range. Capturing with Element mode would send every event to the control itself. On release I clear the flag and call ReleaseMouseCapture. The comment also needs updating, because it says only a release over the control ends the drag.

The single-mode handler does a hard cast of e.OriginalSource to MonthCalendarButton, so another source throws. It should use a safe as-cast with a null check, like the press handler already does. Tests should check two things: after a press and a release outside the control, moving the mouse no longer changes SelectedMonthRange. And a non-button original source in single mode leaves the selection unchanged without an exception.